The crosshair info panel on the candlestick chart shows the wrong percentage change. It divides the rise by the hovered bar's own close rather than by the previous bar's close, so a bar closing at 3520 after a 3000 close shows about 14.77% instead of 17.33%. Traders read this figure as the change from the prior close, so it must match that definition.

In the crosshair data code, when `candlestickData[0].value.open` is non-zero, the code checks that `candlestickData[0].value.close` is non-zero. It then takes `rising` as the current close minus `candlestickData[1].value.close`, and computes `change` as `rising / candlestickData[0].value.close * 100`. The rise is right, but the denominator is the current bar's close. It should be the previous close, which is the base of a percentage change. The guard checks the wrong value too. It should protect the value we divide by, so a zero previous close skips the computation instead of dividing by zero. I'll switch both the guard and the divisor to `candlestickData[1]`. I won't add a separate guard, because the existing condition already has the right shape once it names the right element.

The existing test, `TheCrosshairPanelOfABarAboveThePreviousCloseShowsItsRiseAndPercentInTheRiseColour`, only checks that no pixel uses the fall colour, and its previous close of 3500 cannot tell the two formulas apart: 20/3500 and 20/3520 both round to 0.57%. I'll change the previous close to 3000, so the rise is 520 and the correct result is 17.33%, against roughly 14.77% with the current formula. The test renders the expected last rows itself, drawing the range label and "17.33%" in the rise brush at the panel's 17th row on the background. It then compares a strip of pixels 110 wide and one `RowHeight` tall against the screenshot. This pins the exact text and its colour without depending on fonts matching anything other than the style's own.